The implementation builder for the ProcessPayment workflow step is hard to read. Its local variables have opaque names like n0, n1 and n4, and the sequence's activity collection is pulled into a separate variable for no clear reason. Readers have to trace these aliases to see that the step is just one 30-second delay inside a sequence. The builder should read plainly, with exactly the same activity tree, display names and registered IDs as today.

Right now the method copies ConstructorIdRefDictionary into IdRefDictionary. It then builds a Sequence held in n1 and takes its Activities collection into n0. It creates a Delay in n4 whose Duration is a Literal<TimeSpan> parsed from "00:00:30" with EvaluationOrder -1, and names it "Delay". It registers the delay through Init as "Delay_1" and adds it via n0. It sets the sequence's display name to "ProcessPayment" and returns it registered as "Sequence_1". The behaviour is fine. Only the names hide what is going on, and the n0 alias adds a step to follow.

I'll rename n1 to sequence and n4 to delay, and drop n0 in favour of calling sequence.Activities.Add directly. That is the same collection, so nothing changes. I'm keeping the inline object initializer for the Duration argument rather than splitting it into separate locals. It already reads clearly, and splitting it would only add names. The order of Init calls matters: the child is registered before the parent, and each instance is registered once, because Dictionary.Add throws on a duplicate key. So I keep that ordering exactly. The neighbouring builders for CreateInvoiceInCoupa, ExtractInvoiceData and WrapUpProcessing get the same kind of tidying, so the style stays consistent across them.

A test should build the implementation twice and check three things. The root is a Sequence named "ProcessPayment" with one Delay child named "Delay" and a 30-second literal duration. IdRefDictionary maps those two instances to "Sequence_1" and "Delay_1". The second build doesn't throw.